The value-type wrappers such as VoiceCall no longer build against the current interop runtime. Every property getter passes the native exception slot to IL2CPP.il2cpp_runtime_invoke by reference, and the runtime no longer accepts it that way. VoiceCall and the other struct wrappers that use the same getter pattern need to compile again. Their behaviour must not change: each getter still returns the same value it returns now, and any native exception still surfaces as a managed one before the result is read.

Each getter on VoiceCall follows the same shape. It checks that the wrapper is not null with Il2CppObjectBaseToPtrNotNull, sets a local exception pointer to default(IntPtr), and calls il2cpp_runtime_invoke with the method info pointer, the unboxed receiver and a null argument array. It then hands the exception pointer to Il2CppException.RaiseExceptionIfNecessary, and only after that converts the result: a managed string, a ulong or int read out of the returned box, the VoiceCallType enum, or a Nullable wrapper for EndedAt. The exception slot is passed with ref at every call site: Id, CreatedAt, HostId, Type, ParticipantsLength, InvitedLength, MutedParticipantIdsLength, EndedAt and ConversationId.

The build failure comes from that modifier. The runtime's il2cpp_runtime_invoke probably declares its last parameter as out now, and C# does not let a ref argument bind to an out parameter. Nothing about the native call changed. The slot is write-only from the caller's point of view, because the runtime fills it in when the invoked method throws. An out parameter describes that contract more honestly than ref did.

I will switch each call from ref exception to out exception and leave the rest alone. One alternative is a small shim on our side that keeps a ref overload and forwards to the out version. That would let these files stay as they are. It adds a second entry point that can drift from the real binding, and it hides the runtime's contract at every call site. I am not taking that route. I am also keeping the local's default(IntPtr) initialisation. With out it becomes redundant, since the callee must assign it, but it does no harm, and removing it is churn with no benefit.

The ordering of each getter is what matters, and it stays the same. The receiver is still unboxed, because struct instance methods expect a pointer to the data and not to the box. RaiseExceptionIfNecessary still runs before anything dereferences or unboxes the result. That matters most for the int, ulong and enum getters, which read straight out of the returned box and would dereference garbage on a failed call. The Type getter still passes through enum values outside the declared members. EndedAt still builds the Nullable from the raw pointer without checking it itself.

The same pattern appears in EventWidget, ClosetSubcategory, CustomCurrency, ConversationStreakUpdatedEvent and DirectoryFilter. Some of those use different local names (intPtr, ex, exc), and some pass a literal null or a cast null pointer as the argument array. Each needs the same one-word change. I will search the rest of the project for remaining ref arguments to il2cpp_runtime_invoke, since any I miss will keep the build broken. Call sites that already pass a real argument array need the same treatment. Only the exception argument changes; the argument pointers stay as they are.

For tests, the main check is that the project compiles against the current runtime. Beyond that, I want a getter on a VoiceCall backed by valid native data to return the same Id, CreatedAt, participant counts and Type as before. I also want a getter whose native method throws to raise a managed exception rather than returning a value read from a bad pointer. That pins down that switching to out did not lose the exception when it is written back.